The user data storage class is hard to read and easy to misread, even though it behaves correctly. The worst spot is quest progress: the values read from the quest definition have names nearly identical to the method's own parameters (val_2 next to val2, val_3 next to val3), so it is hard to tell which is which. Elsewhere there are throwaway temporaries, needless strings and vague names like g, val and didata. I want the lab, skill, achievement and quest helpers tidied so their intent is obvious, with no change at all to what they do.

Several small methods here read poorly for the same reasons. A value is computed into a temporary only to be returned on the next line, or a local has a name that says nothing about it. The quest progress loop is the one that matters most. Its parameters val_2 and val_3 are compared against locals val2 and val3 read from QuestsData, and val_1, the cap, sits next to them. A reader can easily swap a parameter and a local without the compiler noticing, and the match condition is the part I least want misread. I'm renaming the cap to goal and the definition values to quest_val_2 and quest_val_3, so the condition reads as "the caller's value equals the quest's value, or the quest's value is 0". The clamp with Math.Min and the completion check on equality stay as they are, just with the new name.

In AddLabItem, a local level holds string.Empty and is only used as a prefix inside int.Parse. I'm dropping the local and writing string.Empty directly, and renaming elevel to new_level. I'm deliberately keeping the parse expression itself. Replacing it with plain arithmetic on data.level would depend on what type level really is and how int.Parse treats it. That needs its own check, and this change is meant to leave behaviour exactly as it is. The increment, the SetLabItem call and everything after it stay the same.

HasAnySkill, GetSkillCount and GetActiveLabItem each store a value in a local and return it right away, so I'm returning the expression directly. In GetActiveItemBonus, val becomes bonus. It still starts at 0 and is only set when labi.level is above 0.

AddAchiveState needs the most care. pres_data becomes before_data and g becomes goal. The fetch of fData collapses into reading GetAchieve(id_).data straight into after_data. The only real rewrite is the previous value, which is currently taken through (float)Convert.ToDouble(aData.data). Since after_data already takes the same data field into a float with no cast, the field converts to float implicitly. Whether it is a float or an integer type, the trip through double cannot change the result: a float goes to double and back unchanged, and an integer is exact in double, so it is rounded only once. Assigning the field directly is therefore equivalent. GetAchiveGrade gets the same renaming, with total and goal. Both loops still walk the grade goals from the top down. AddAchiveState still shows an achievement only when the previous value was below a goal, the new value reaches it, and an AchieveWindow exists. GetAchiveGrade still returns the first grade from the top whose goal the total meets.

Every change stays inside method bodies, and no signature changes, so no callers need updating. The fields involved are _dataobj, _gcb and user_quests, and none of them is touched.

Tests should pin down the behaviour that is being kept. AddLabItem on a new id should store level 1, and calling it again should store 2. For quest progress, a quest whose second or third value is 0 should match any caller value. A non-zero value should match only when it is equal. Progress should be clamped at the goal, and completion should fire exactly when the goal is reached. For achievements, an increment that crosses a goal should trigger the window for grade idx+1, but an increment that starts at or above the goal should not. GetAchiveGrade should return the highest grade whose goal the total meets, and 0 below the first goal. GetActiveItemBonus should return 0 for items at level 0.